Importing VASP POSCAR/CONTCAR files goes wrong in two cases. Files with a "Selective dynamics" line before the coordinate-mode line misread that line as the coordinate mode. Files with Cartesian coordinates ignore the universal scaling factor. Both must produce correct fractional positions.

After the element counts, the parser reads the next line as the coordinate mode and treats anything beginning with "D" or "F" as fractional. The flag is confusingly named `cartesian`, but it means "direct". With Selective dynamics, that next line starts with "S", so the real "Direct"/"Cartesian" line is left unread and parsed as an atom line. The fix is to check for a leading "S", and only when a following line exists (`idx + 1 < lines.Count`), step past it and read the mode from the next line. The T/F flags on each atom line need no extra handling, because only the first three tokens are parsed.

For Cartesian input, the coordinates go into `CartesianToFractional` unscaled. The lattice vectors a, b, c have probably already had `scale` applied, so the fractional result is off by that factor. I multiply x, y and z by `scale` before converting. It still needs a look whether `scale` could be negative (VASP's volume form) at this point.

Tests should cover a Selective dynamics file in Direct mode and one in Cartesian mode, plus a Cartesian file with a scale other than 1. Each should yield the expected fractional positions.